In the JxInquiry types, the JHANull, Rstr and Value members of this class can be set but never read back. Callers can't inspect the text or attributes after deserializing a response. These values need to be readable. XmlSerializer also needs readable properties to serialize them.

Right now JHANull, Rstr and Value each have only a setter that writes into jHANullField, rstrField and valueField. Nothing can read those fields back through the public surface. That makes the deserialized element text and its JHANull and Rstr attributes invisible to consumers. It also probably keeps XmlSerializer from treating them as serializable members, since it generally wants public read/write properties. I'll give each property a plain getter that returns its backing field. This matches the get/set pattern such generated classes normally use, and it's simpler than adding separate accessor methods or making the fields public, either of which would break the attribute-driven mapping.

The setters and the XmlAttribute and XmlText markings stay as they are. Other classes in this namespace may be missing getters the same way and are worth a look. A test should deserialize a sample element carrying JHANull and Rstr attributes plus text content, then assert that all three properties return those values. A second test should serialize an instance and check that both attributes and the text appear in the output XML.